In the feature options screen, changes made in the multi-currency configuration dialog (currency decimals, conversion factor, import/export code) are lost on saving. The save writes the stale values the form held before the dialog opened. The dialog's settings should survive the save.

The handler that opens frmMultiCurrencyConfig sets EnterKey_NotValid, shows the dialog modally, disposes it and then moves focus to txtEnableAccCurrBalance. The dialog writes its results into GlobalConstant.ConfAcctVij.udtAccountMultiCurConfigDet. The form, however, keeps its own working copies in tmpCurrDecimal, tmpCurrConversionFactor and tmpImpExpCode, and the save probably copies those back into the configuration. Nothing refreshes them after the dialog closes, so the save puts the old values back over what the user just set.

The simplest fix is to reload the three temporaries from udtAccountMultiCurConfigDet right after the dialog is disposed and before focus moves. I could instead change the save to read straight from the configuration structure, but that would also change what happens when the dialog was never opened. It is better to leave the save path as it is. I should check whether the dialog can be cancelled without touching the structure. If it can, reloading just copies back the same values, which does no harm. A test should open the dialog, change each of the three fields, save, and confirm the saved configuration holds the new values.